When the intro race's nitro tip closes, the nitro control it lifted above its fade does not reliably return to its normal place and behaviour. Closing a tutor fade should always leave the lifted control and its buttons as they were, so the player can use nitro again.

Right now, when a target button is clicked, the handler looks up that button's stored methods, calls RestoreButtonClickEvent for that one button only, invokes the list, and then clears m_storedMethods. OnCloseFaderComplete only removes the UITutorFadeContext and fires OnCloseEvent. So when the fade closes any other way, such as through OnCloseFader, nothing puts m_target back and nothing undoes the button changes. The lifted control is left in its tutorial state. That is probably why nitro does not respond after the tip.

My fix is to do the cleanup in OnCloseFaderComplete, since every close path goes through it. There I call m_target.Restore() if m_target is set, then null it so a second close does nothing. I also call RemoveTargetButtons and reset m_storedMethods. In the click path I replace the single-button restore with RemoveTargetButtons, so both paths undo the buttons the same way. I still need to check that RemoveTargetButtons gives each button its click event back and is harmless when called twice, because a click can be followed by the close. The intro race test should press and release NitroActivate after the second OnCloseFader, assert that "> pressed NitroActivate" appears, and still reach the win and the buy-car garage.